Large parts of the lobby have no test coverage. The booster tutorial and the choosing or buying of boosters in the level dialog are untested, and so is the lock on boosters below their level. Coin upgrades and their maximum, the upgrade cooldown on helpers, the music and sound options, the Coming Soon button and dialog, and the menu that hides the sale button are untested too. A regression in any of these would only show up in manual play. I want end-to-end tests that drive each flow the way a player would and check the profile and UI state. Where the generated lobby scene is missing pieces those flows need, it should be fixed.

The lobby test class already drives players through scripted commands such as "call X.OnClick", "wait N" and "show". It builds profiles with Reached(level, tutorial, more) and then asserts on Profile.Data. Earlier tests cover the tutorial chain up to LightAbout and decoder spending. After that point the lobby still has several player-facing systems that no test touches, and those are the flows I want to pin.

For boosters I start at level 4 on TutorialName.Booster, with no Resistor, no MaxMultiplier and 30 gems. Opening the third level button should show the TutorialDialog message "Boosters help you score more.", and pressing next should move the tutorial to Upgrade. From there the test opens and closes AboutBoosterDialog, then selects and buys a Resistor through ResourcePanel. The panel should show a cost of 20 gems for 5 uses, which leaves 10 gems. A second buy with too few gems should open ShopPanel and must not add MaxMultiplier. Then the level starts. Only when StartDialog.OnPlay runs should one Resistor be spent, leaving 4, and the unselected StartMultiplier should stay at zero. A separate test at level 2 checks the "Boosters open at level 5" message and checks that GameOptions.UsedResources is not set.

For upgrades I start at level 5 on the Upgrade tutorial with 1700 coins. The tutorial dialog should hand off to UpgradeDialog and advance the tutorial to Compass. I derive the costs from the UpgradeConfig rather than hard-coding numbers, because balance values probably change. After two buys on the first panel it reaches Upgrades.Length - 1. The buy button should then hide, MaxUpgrade should show, and the coin count shown on screen should match. The next panel can't be afforded, so its level stays at 0, the coins stay unchanged and the shop opens. I also test the cooldown at compass upgrade 2. The button should stay non-interactable for GetValue(2) seconds and the compass indicator should turn off afterwards. I use waits of cooldown minus half a second and then one more second, so float timing isn't right on the edge.

The options test flips music and sound off, then checks the profile flags, the toggle states and that audio is silent. It turns sound back on after reopening the dialog. The Coming Soon test checks two things. On a fresh lobby the button is not interactable. At the last level the dialog opens, and its info action opens the install URL, which I compare against the test host's recorded URLs. UICoomingSoonButton and CoomingSoonDialog are spelled that way in the code, so I reference them as they are. The menu test seeds a running sale. The sale button should hide when the menu opens and come back when it closes. OnMetagame should then leave the lobby and show BlackDialog.

These tests lean on the generated LobbyScene more than earlier ones did. Level button stars are currently created by Build.Many without placement, so they probably sit stacked at the origin. I give them explicit positions below the button. The challenge button frames are images layered over the button, and I turn off their raycastTarget so they don't swallow clicks. The level dialog's booster and upgrade widgets may need similar care, and that still needs a look once the tests run.

I rejected asserting on internal state alone. Reading "show" output, for example "ResourcePanel\n  Title: Resistor…", pins what the player actually sees. I also prefer one flow per test with the profile as the oracle over many tiny unit tests. The system's value lies in how the tutorial, dialogs and profile interact, and isolated tests would miss that.